When a player sits at the two-direction barrel, they can sometimes fire before it finishes turning to its first direction, even though firing is meant to wait. Barrel explosion effects also spawn with a broken rotation. Both should behave correctly.

On seating, the code schedules CanFireNow with Invoke after m_fAutoTurnSpeed, and the comment says firing waits until the turn to m_PointTo_01 is done. Nothing clears m_bCanFireNow first, though. If it is already true, perhaps from an earlier seating, the wait does nothing and the player can fire mid-turn. Clearing it just before the Invoke makes the delay actually gate firing. CanFireNow probably sets the flag back to true, but I need to check that. I also need to check whether a pending Invoke from an earlier seating could re-enable firing early, and whether CancelInvoke is needed. A test should seat, leave and reseat, then try to fire before m_fAutoTurnSpeed has passed.

The explosion effect is spawned with new Quaternion(0,0,0,0). That is a zero-length quaternion, not a valid rotation, so the effect's orientation is undefined. Quaternion.identity is the intended "no rotation". BarrelController has the same call and needs the same fix.